The tap test for closing a modal page from the navigation bar goes past what its summary describes. After discarding and getting back to the work order, it also taps the detail page's Back and waits for the assignment list. That extra leg is another test's job and makes this one slower and more fragile. It should end once the work order is back.

Right now the test taps the landing page's BackCommand, which goes through the prompt, and waits for WorkOrderDetailPage. Then it waits up to 20 seconds for the stack to settle, taps detail.BackCommand and waits for AssignmentLandingPage. The summary only promises that close asks about the unsaved selection and that discarding goes back. The return from the detail page to the list is already covered in the work-order screen tests, which tap BackCommand and assert that the current page is AssignmentLandingPage. Keeping that second hop here adds a WaitForStackAsync dependency and a second place to fail for a reason this test isn't about.

So I'm cutting the test at the arrival on WorkOrderDetailPage and renaming it so it says it goes back to the work order, not to the assignment list. The finally cleanup and the earlier prompt steps stay as they are. What this test pins down is that discarding from the modal lands on the work order's detail page.